Several public names in the app's service code are misspelled: the project-creation method reads "crearNuevoProyecti", the local Assets listing method on the Firebase helper reads "ListarObjetosEnAssts", and the file-system view control reads "SIstemaArchivos". These typos make the code hard to search and easy to call wrongly. The names should be spelled correctly everywhere they are used.

Right now this class exposes crearNuevoProyecti, which just forwards the name to oracle.CrearProyecto. ListarObjetosEnRutaAssetsEnLocal delegates to firebase.ListarObjetosEnAssts, the method that lists a local Assets folder. borraProyecto takes a parameter named idProyect and splices it into the Firestore delete URL under USERS/{usuarioID}/PROYECTS/. None of this is broken, only misspelled. I rename crearNuevoProyecti to crearNuevoProyecto and ListarObjetosEnAssts to ListarObjetosEnAssets on the Firebase class. I rename the idProyect parameter to idProyecto for consistency, since it is only used inside the method. I leave the PROYECTS segment in the URL alone. It is the remote collection path, and changing it would point deletes at different data.

Because these are public methods and no compatibility aliases are kept, every caller has to move with them. That means the existing test of the Assets listing and anything that calls crearNuevoProyecti, which probably sits in a form. The SIstemaArchivos control on Inicio is also renamed to SistemaArchivos, so the UI test that finds it by field name needs updating. The tests should keep asserting the same behaviour under the new names, for example the listing with the folder first and dotted extensions and an empty result for a missing folder.